Some local variable names in the shape-model setup form do not match what they hold. The template size is read into `rcount` and `ccount`, though they are really width and height. The outputs of `AreaCenter` go into `row1`, `col2` and `col1`, which actually hold area, row and column. A field is called `Result_angle1` even though there is only one angle. Comments currently explain the mismatches instead of the names doing it. I want the names to say what the values are, so the code reads correctly without those caveats, and with no change in behaviour.

The form builds a shape model from a cropped template and later runs matching with it. Three spots have misleading names. First, after cropping, `GetImageSize` writes into `rcount` and `ccount`. Those names suggest a row count and a column count, but the call returns width then height. A comment warns that "rcount holds the width and ccount the height". The values are then used to place the yellow `ROILine` at the template centre, running 100 pixels along X.

Second, in `CreatModel`, `AreaCenter` returns area, row and column in that order. Those go into `row1`, `col2` and `col1`. So `row1` is the area, `col2` is the row and `col1` is the column. A three-line comment explains this. `col1` and `col2` then feed `modelCenterOfGravity` as (X, Y) and become the reference point passed to `create_shape_model`. The code is correct, but only a careful reader would believe it. Third, the field `Result_angle1` has a stray suffix. Nothing in the form seems to need it, since it sits beside `Result_row`, `Result_col` and `Result_score`.

The cause is plain naming drift, and the comments were patching over it. So the fix is to rename, not to reorder arguments or add helpers. I'll rename `rcount`/`ccount` to `width`/`height`, and `row1`/`col2`/`col1` to `area`/`row`/`column`. Each `out` parameter then lands in a variable named after what Halcon puts there. With the names correct, I can cut the apologetic comments down to the part that still adds meaning: the line runs from the centre along X, and the PointF is (column, row), meaning (X, Y). I considered swapping the order of the output variables to make the old names true, but the argument order is fixed by the Halcon API. Renaming is the only honest option.

Behaviour must stay identical. In the crop path, `width.D / 2` and `height.D / 2` are the same expressions as before with new names. In `CreatModel`, `modelCenterOfGravity` must still be built from the column then the row. `create_shape_model` must still receive the column before the row, exactly as `col1, col2` did. The easy mistake is to pass `row, column` because it reads naturally. I'll keep `column, row` so the reference point doesn't move. The `w` and `h` pair in `CreatModel` already has correct names and stays as it is.

For the field, I rename the declaration and its use as the out argument of `find_model`. I need to search the rest of the file for any other reads of `Result_angle1`, for example where results are displayed or saved, and update them. The change only shows the find call. Since it's a private field, nothing outside the form should be affected. Local names like `row` and `column` must not clash with other locals in `CreatModel`. From what I can see, only `area, row, column, w, h` and `regionPoint` are declared there, so that looks fine.

A test should fix the numeric results. For a template with no mask, the centre of gravity should equal the template centre, with X from the column and Y from the row. The model reference point given to `create_shape_model` should be that same (column, row). The angle line should start at (width/2, height/2) and end 100 pixels further along X. A find run on a known image should report the same angle and scores as before the rename.